When a view window's tab is brought to the front, the main window doesn't treat that view as the active one. Commands from menus and toolbars may not go to the view the user is looking at, and the shortcut router doesn't get a command context it knows, under the main window's context. Toolbar tools on view windows also aren't joined to the commands they name. The view in front should be the active view and receive commands first. Keyboard shortcuts and toolbar buttons should act on what the user sees.

Today DocumentMainForm updates activeView only when something calls ViewActivated. Switching MDI tabs doesn't call it, so the active view, and with it the command context, can stay on an older view. Bringing a tab to the front raises MdiChildActivate. So I'll override OnMdiChildActivate, call the base first, and then, if ActiveMdiChild is an IViewContainer with a non-null ActiveView, pass that pair to ViewActivated. A child that isn't a view container, or has no active view yet, changes nothing. I'd rather hook this central notification than ask each container form to report its own activation.

Joining tools to commands now lives in MainForm2.RegisterCommands, and it works only for toolbarsManager2. I'll move that loop into a protected RegisterToolbarCommands on DocumentMainForm. It registers the manager with this window as handler and joins each tool whose key is a Dalriza.Achieve.Commands name. MainForm2 will call it for its own manager. When a child form is attached, a DocumentFormBase with a non-null ToolbarsManager gets the same treatment. Its tools then route through the main window, which tries the active view first. MainForm2 also has to register the Main context and each CommandContexts value as a child of it, skipping any the router already has, so a view's context id resolves.

A test should open the Tasks container and then Notes, pumping messages after each. Each time it should check that the main window's ActiveView is that container's ChildView and that GetCommandContextId gives TaskView, then NotesView. It should also check that the router finds that context, and that TaskView's parent is Main.